Syncing a FrozenUser with the server loses data in two ways. Lives, keys and power-up changes made while a save is in flight are thrown away when the differences are reset, so purchases or spending in that window never reach the server. Also, when remote user prefs are merged in, missing or newer values are written into the progress prefs instead of the user prefs. This leaves user prefs out of date and can fail on keys that exist in one dictionary but not the other. Both kinds of change should survive the merge and be saved.

After the remote merge and CalculateMaxLevel(), the reset step sets every pending difference to zero: livesDifferencePending, keysDifferencePending and the nine power-up pending fields. The comment there says the count fields already include the pending changes, because the setters assign the field in both branches. That part is true. But the pending amount exists because it was not yet in the difference being sent. Zeroing it means the local count moves while the difference the server relies on never does, and the next sync will probably overwrite the local value with the server's.

My fix is to fold each pending value into its matching difference before the zeroing, and to set that resource's dirty flag so it goes out on the next save. I only do this when the pending value is non-zero. That way a resource with no activity doesn't get flagged and cause an extra save. A negative pending value, such as spending a key, also counts as non-zero, so losses carry over the same way as gains. The existing zeroing lines stay where they are. I'll update the comment so it says the pending values are moved across first and then zeroed.

The second problem is in the user-prefs merge. The loop walks remoteUser.UserPrefsDict, but it checks ProgressPrefsDict.ContainsKey(key). Every write, in each branch, then goes through SetValueInProgressPrefs. So remote user prefs end up in the progress dictionary, and the user dictionary never gets the newer or missing values. There is a second failure too. If a key exists in ProgressPrefsDict but not in UserPrefsDict, the code takes the else branch, and the last branch reads UserPrefsDict[key] directly. That lookup would probably throw.

The containment check and all the writes in this loop should point at UserPrefsDict. I'd rather not reuse the progress setter with some switch, because it probably also marks progress prefs dirty, and that would trigger the wrong save. Instead I'll add a small private setter next to it. It assigns UserPrefsDict[key] and sets userPrefsDirty, doing for user prefs what SetValueInProgressPrefs does for progress prefs. I still need to confirm that userPrefsDirty exists and is what the save path reads for user prefs.

The merge rules stay the same, only the target dictionary changes. That covers the wheel-index comparison of the last list element, the int and float maximum cases, and the newer-LastSave override. Keys with no known prefix still match no branch and are still skipped. Values are only written when they actually differ, so the dirty flag is not set needlessly. The progress-prefs merge elsewhere probably already uses SetValueInProgressPrefs correctly. I'll check it but don't expect it to need changes.

Tests should cover three cases. First, set a non-zero pending value for a couple of resources, including a negative one. Run the reset and check that each difference has grown by exactly the pending amount, the matching dirty flag is set, the pending value is zero, and resources that had no pending value are not flagged dirty. Second, merge a remote user whose UserPrefsDict has a key missing locally, plus int and float keys with higher values. Check that UserPrefsDict gets them, userPrefsDirty is true, and ProgressPrefsDict is unchanged. Third, a key that exists only in the local progress prefs should no longer make the user-prefs merge fail.